The command that exports point and line tables for the project area chosen in Form_XMQuery (ExportGCFB) does not compile. It stores the hooked map control in a field that neither it nor ESRI's BaseCommand declares. It should build and keep the map control from OnCreate so the export can use it.

In OnCreate, ExportGCFB assigns the hook, cast to IMapControlDefault, to base.m_MapControl. ESRI.ArcGIS.ADF.BaseClasses.BaseCommand probably has no such member, so that line does not compile. Any other use of m_MapControl later in the class probably fails the same way. Many sibling commands such as ExportCAD, ExportFB and ExportZY have the same gap, and their fields are named m_MapControl or m_pMapControl.

Rather than edit each class body, I am making ExportGCFB partial. A separate companion file then declares a private IMapControlDefault m_MapControl for it, next to the fields for all the other commands. The assignment cannot say base.m_MapControl, because base. cannot reach a field the class declares itself. The name stays m_MapControl so any other references in the class keep resolving. If the hook is not an IMapControlDefault, the field is set to null, as before. A check should confirm the project builds and that OnCreate stores a map-control hook in the field.